The code that sets the binary data box's maximum length from the entered frequency uses unclear temporary names (`bitn`, `bi`), which makes it harder to see what is computed. Please make it read plainly, with exactly the same behaviour, rounding and error handling.

Today the setter divides 94254768360 by value × 1e9 into `bitn`. It rounds that into a second local, `bi`, and passes `bi` to Convert.ToInt32 for tb_binarydata.MaxLength. Neither name says what the number means: it is the maximum number of bits the box may hold at that frequency. I will rename the quotient to `maxBits` and call Math.Round inline inside Convert.ToInt32. That drops the extra local without changing the order of operations. I am not moving the formula into a separate helper, because it is used in this one place and the nearby comments already explain it.

The rounding stays the same, so 0.002805203 still gives 33600. Any value that makes the conversion throw still lands in the existing catch, as before. The OnWaveformChanged call after it is untouched. Nothing outside this setter needs to change. A test should pin MaxLength for the documented example value, and check that no event is raised when the conversion fails.